Deleting a product leaves its SKU information rows behind. For multi-spec products, those rows still reference SKU configurations and values, so those configurations cannot be deleted afterwards. Deleting a product should also clear its SKU information so that dependent SKU configs can be removed.

Inside its transaction, the product-deletion path issues a series of deletes keyed on DomainID and ProductID. It removes the product specs and then the product pictures, but it never touches BSC_ProductSkuInfo. Multi-spec products save their SKU info rows together with the product. After the product is gone, those rows are orphaned. The SKU-config delete still refuses with "该商品SKU配置已经被用于商品SKU信息", and the value configs stay locked too. I'll add one more delete on BSC_ProductSkuInfo that uses the same DomainID/ProductID filter, the same transaction and the same ReturnError pattern. It goes right after the spec delete, so a failure rolls back like the others.

A test should do the following: save a multi-spec product with SKU info, add a spec, and confirm that the SKU config can't be deleted. Then delete the product and confirm that the value config and the SKU config can now both be deleted. Existing tests that inserted SKU info rows directly can switch to saving through SaveProduct.